The relative defect-size classification that works on detected blobs (the `Classificate` path of `LaneDefectSizeClassification`, fed by an `nqBlobFilter`) has no test. The existing tests only cover the coarse, grid-based classification. Nothing pins down that a lane is rated by the largest blob it contains, that a blob lying across a lane border counts for both lanes, or that a lane without blobs stays `None`. I want a unit test that covers these cases, so that later changes to blob handling or lane mapping cannot silently change the per-lane sizes shown on the roll map.

The test class already covers `ClassificateCoarse`, which works from a grid, in both absolute and relative modes. The blob-based `Classificate(filter, lanes)` has no coverage. It needs settings from two sources. Relative sizing, `MediumSizeFactor` and `LargeSizeFactor` come from `IRollMapSettings`. `StripeCameraResolutionMM` comes from `IHardwareSettings`, probably to convert pixel extents into physical size. I mock both, register them in `ServiceExtensions.Settings` inside a `SettingsIsolation` scope so they do not leak into other tests, and use factors of 2 and 10 so the thresholds are easy to reason about.

I build the input from real blobs rather than a mocked filter. That means painting into a small `ExclusiveNativeBuffer` mask of 300 by 6 and running `ApplyInPlace` on a filter with `MinBlobWidth` and `MinBlobHeight` of 2. This exercises the real path from blob detection to lane assignment. `mask.Row(y)` is indexed as a pointer, so the test class has to become `unsafe`. The project probably already allows unsafe code, since native buffers are used elsewhere, but that needs a check.

I place three blobs. A 3x3 blob sits in lane 0; its area is 2.25 times that of the smallest blob, so it should be Medium with a factor of 2. A 2x2 blob sits at columns 199–200, which I expect to straddle the border between lanes 1 and 2; that depends on how `Lanes(4)` lays out its boundaries, so I need to confirm it. A 10x5 blob sits in lane 2; its area is 50 against the smallest blob's 4, over the large factor of 10, so it should be Large. This gives the expected result of Medium, Small, Large, None.

The test should assert the blob count of 3 first. That way a failure in detection shows up separately from a failure in classification. It should then pin down three behaviours: lane 1 is Small from the straddling blob alone, which shows a blob counts for every lane it touches; lane 2 is Large even though it also holds the small blob, which shows the maximum wins and not the first or last blob; and lane 3 stays `None`.